When the keyboard preview is captured as an image under Mono, the keys and other nested controls are missing. Only each top-level control's own surface appears. Under .NET Framework the same capture shows everything. The captured preview should look the same on both runtimes, with every visible key drawn in its place on the keyboard.

The capture method loops over the box's controls. For each one it calls DrawToBitmap into a bitmap of the control's size and then draws that bitmap onto the map at ctrl.Location. On .NET Framework, DrawToBitmap paints a control together with its children. Mono's implementation paints only the control itself, so the keys inside the keyboard panel never reach the image.

I could rewrite the capture for both runtimes. I would rather keep the Framework path untouched and add a Mono-only step, chosen by checking Type.GetType("Mono.Runtime"), so the Framework output cannot change. The new step walks the children recursively, so grandchildren are covered too. It skips children that are invisible or have zero width or height, because a Bitmap of size zero throws. It draws from the last index down to the first so that the bottom of the z-order is painted first. Child bitmaps and the Graphics should be disposed.

A test should take a key's own DrawToBitmap output and compare it pixel by pixel with the same area of the captured keyboard. It should require that most pixels match, not an exact match, because edges may differ slightly.